The settings view model no longer builds against the current ReactiveUI. Its non-generic `ReactiveCommand` fields and properties are rejected, and its `Tracker.Common.Services` references are now ambiguous inside the SmartTracker namespaces.

Its send, select-picture and take-picture commands also report completion before their asynchronous work has finished. Execution state and failures are therefore not tied to the real work, and repeated taps are not held off.

Finally, changing an app configuration value through the text-input path saves it but leaves the in-memory app configuration stale. That path should behave like the regular save path.

Today the view model declares `sendCommand`, `selectPictureCommand` and `takePictureCommand` as plain `ReactiveCommand`, and exposes them through properties of that same type. It builds them with `ReactiveCommand.Create` over the `...ExecuteAsync` methods. The comment next to that code admits the problem: the methods return tasks, so the command finishes before the task does and nothing awaits it. The settings service field and its lookup use the qualified name `Tracker.Common.Services.ISettingsService`. The input-apply method writes the parsed value into `configApp` and stores it under "AppConfigurationV3". The comment there says that, unlike `SaveAppConfiguration`, this path never updates `CommonsSettings.APP_CONFIGURATION_PARAMS`.

The build breaks for two reasons. The ReactiveUI in use wants the generic command type, so every command becomes `ReactiveCommand<Unit, Unit>`, with `System.Reactive` imported for `Unit`. The name problem comes from namespaces: there is now a `SmartTracker.ViewModels.Tracker` namespace. Inside `SmartTracker.ViewModels.Settings`, a bare `Tracker.` is probably resolved against that nested namespace first. Prefixing with `global::` pins it to the intended `Tracker.Common` assembly namespace. I prefer that to adding a using alias, because it touches only the two spots that need it and matches how the sibling view models are being fixed.

For the commands, I switch to `ReactiveCommand.CreateFromTask`. The command's lifetime then matches the task. `IsExecuting` stays true until the work ends, and the default can-execute gate keeps a second tap from starting a parallel send or picture pick. An exception thrown by the task then surfaces through the command's `ThrownExceptions` and is no longer lost on a detached task. That is a behavioural edge I still need to look at. If any of the three methods can let an exception escape, and no one subscribes to `ThrownExceptions`, ReactiveUI will route it to its default handler rather than swallowing it. I want to confirm each method handles its own failures, or that a subscription exists. The methods also have to fit the parameterless task-returning signature `CreateFromTask` expects. They probably do, given how they are named and invoked, but the compiler will tell me.

The config inconsistency is a one-line fix. After `AddOrUpdateValueForGroup("AppConfigurationV3", configApp)`, I assign `CommonsSettings.APP_CONFIGURATION_PARAMS = configApp`. Anything reading the in-memory parameters, such as map zoom distances, will then see the edit without a reload. The comment that described the old gap gets trimmed to just the parsing note. The ordering matters. `double.Parse` runs before either write, so bad text still throws a `FormatException`, is reported as Error, and leaves both the stored and the in-memory configuration untouched. Parsing remains culture-dependent, which I am not changing here.

The same ReactiveUI and namespace issues hit other view models. These include the tracker, home, log, location-configuration and common settings-detail view models. Each needs its command fields and properties moved to the generic type, and the tracker, home and log view models need their `Tracker.`/`Settings.Status` references qualified with `global::`. The settings-detail view model in the common project is also being moved to `IConfigurationService`. I should check whether anything in this file depends on that interface split before I assume `ISettingsService` is still the right type here.

For tests, I want three things pinned down. First, applying a valid "StaticZoomMap" input updates both the stored group and `CommonsSettings.APP_CONFIGURATION_PARAMS.DistanceStaticCameraMap`. Second, non-numeric input leaves `APP_CONFIGURATION_PARAMS` unchanged and yields Error. Third, executing `SendCommand` keeps `IsExecuting` true until the underlying task completes, and does not allow a second execution while the first is in flight.